Several spots in the code wrap values in explicit (int) casts even though the values are probably integers already. Examples are the tile coordinates passed when spawned pickups, coins, deadpulses and summoned enemies are dropped onto the current level. These casts are noise. They make it harder to see where a real float-to-int conversion happens, such as pixel positions taken from a screen-space vector. The redundant casts should go, and gameplay and rendering must behave exactly as before.

When an enemy dies or summons something, the code places the new object with AddObjectToTile and passes Location.X and Location.Y with an (int) cast on each. Where tiles are set up elsewhere, Location.X and Location.Y are assigned from i % iWorldSizeX and i / iWorldSizeX, which are integer results. So Location is most likely an integer point, and the cast converts nothing. The same pattern shows up with dmTextureTileSize.x and .y, list Count values, and a dialog response index that is already int. I plan to drop the casts and leave the calls as they are. I won't add wrappers or helper overloads.

The risk is overload resolution. If AddObjectToTile or ProcessDialogResponse has a float or long overload, removing a cast could quietly bind to a different method. Before I rely on the compiler, I still need to check their signatures and the actual type of Location. In the same way, dmTextureTileSize.y / 4 should only be left bare if the field is integral, because otherwise the division would no longer be integer division. The casts that do real work stay. For example, the casts on drawLoc.X and drawLoc.Y from GetScreenSpaceFromWorldLocation stay, and so does the cast on the fWindowXSize-scaled width. In the quest log, building a Vector2 from a Rectangle's X + 64 works without the cast either way. The cast only matters if the border is not integer-based, so I'll check that too.

For verification, I want a clean build with no new warnings. Dropped objects should still land on the dying or summoning enemy's tile. The quest log selection should still wrap at both ends, and the door outline and lock icon should still draw at the same offsets.